Three places that bind a control to the memory buffer repeat the same wrapper: run the read action, then run an optional follow-up if one is given. These are the number box, the grid and the base-index combo box. The duplication invites drift. Binding should itself handle an optional follow-up after each read, on the first run and on every refresh, so callers stop hand-writing it.

Right now Buffer.Bind takes a control and a single action. It stores the action in ReadActions and runs it immediately. Buffer's Number binder, DataGridView.SetReadAction and BaseIndex.SetReadAction each build their own lambda that calls the read and then calls after when it is not Nothing. That null-checked follow-up is the same in all three. So I'll give Bind an optional after parameter and have Bind compose the stored action itself. Then it runs ReadActions(control) so the first run matches what every refresh does. Making after optional keeps any call with two arguments compiling unchanged. Number can then pass AddressOf control.ReadValue directly, and the grid and combo box can pass Sub() action(Me) plus after.

After must run only once per read, never twice. When it is Nothing, the behaviour should equal the old single-action bind. A test should check two things. First, after runs right after the read on the initial bind. Second, it runs again on each refresh. The same grid file has its own repeated pattern in the ShowAll, ShowComplete and ShowIncomplete setters: compare, assign, raise. I'll fold that into a small helper that returns True only when the value actually changed.